The scripts that drive the E-sign shader cast values before handing them to the material. The real letter size is cast to float, and the current direction is cast to int, and this repeats across screens. The size helper and the direction value should already have the types the material expects, so callers can pass them straight through. The rendered letter size and orientation must stay exactly as they are.

Right now both the test screen and the calibration screen call GameConfig.GetRealESize and wrap the result in a float cast before passing it to SetFloat("_EWidth"). ChangeESign also casts CurESignDir to int for SetInt("_EDirection"). So the helper probably returns a wider type such as double, and CurESignDir is probably an enum or some non-int type. I'd rather fix the types at the source, with GetRealESize returning float and CurESignDir exposed as int, than keep scattering casts at every shader call. The shader only ever gets a float and an int anyway, so narrowing earlier changes nothing it sees.

Other callers of GetRealESize and CurESignDir still need a look. Code that compares the direction against enum members, or that does arithmetic on the size expecting double, may need adjusting. Once the types line up, the casts at the material calls go away in both screens. A test should pin down that _EWidth keeps its value for a given PPI, picture size and scale ratio, and that each direction maps to the same _EDirection integer as before.